When the copy hotkey action sends Ctrl+C and nothing gets copied, the text peeker stays armed. The next unrelated clipboard change, possibly much later, is then treated as the selected number and sent to the page. Only a clipboard change that arrives shortly after the hotkey's own Ctrl+C should count.

Today the hotkey path sets a `waiting` flag and sends "^c". `WndProc` clears the flag only when a WM_CLIPBOARDUPDATE arrives. If the Ctrl+C copies nothing, for example because nothing is selected, no update comes and the flag stays true indefinitely. Whatever the user copies next then gets passed to `user.GotText` as if it were a peeked number. The flag has no notion of time, and that is the cause.

I'll replace the bool with a deadline, `waitingUntil`, set to now plus one second when Ctrl+C is sent. `WndProc` accepts an update only while `DateTime.Now` is before that deadline, and then resets it to `DateTime.MinValue` so one copy is consumed once. A timer that clears the flag would also work, but comparing timestamps needs no extra object or thread. The test should fire the hotkey, set the clipboard and deliver the update, then expect that text at the page. It should then fire the hotkey again, wait past the window, change the clipboard, and check that this later text never reaches the page.